Several infrastructure behaviours are wrong and nothing in the tests catches them. A command sent over an ASCII COM port can pick up stale input left over from before it, including an unfinished line. A job whose ExecuteJob throws never signals and leaves WaitForDone callers blocked forever. A negative progress augment makes the progress bar throw instead of showing 0%. A progress bar whose form has closed keeps reacting to progress messages. I want these fixed and the fixes pinned by tests, so that commands, job completion and progress display behave predictably.

Today PurgeInput reads and discards up to ReadBufferSize chars. When nothing is pending, it waits for ReadTimeout and then reports a ComPortError. It also does nothing about a partial line the ASCII reader is already holding. A reply to a command can therefore come back glued to leftover text. My test device needs a way to issue a command and get its reply back. I'll give it a small CmdResponse helper that casts mobjCOMThread to ControlAsciiCOM and calls its CmdResponse with a 5000 timeout. In the existing line-splitting test I enqueue "stale" with no newline and wait until the fake port's Reads queue is empty, so the reader has consumed it. Then I run the command on a task, wait until "Ask\n" appears as a TextSentMsg, enqueue "OK\n", and assert that the reply is exactly "OK". PurgeInput will move to DiscardInBuffer. Whether the partial-line buffer in the ASCII thread is cleared too, and whether the fake port honours DiscardInBuffer, still needs a look; the test will fail if either is missing.

Job.Execute calls ExecuteJob with no guard, so any exception skips JobFailed, JobNotSucceeded, JobDone and mobjWaitCompletion.Notify. I'll wrap the call so that a catch marks mobjFailed and rethrows, and a finally fires the signals in their existing order. Rethrowing keeps the fault visible to the caller. Swallowing it would hide bugs. Putting the signals in the catch alone would duplicate them. The finally covers both paths. While I'm there, JobAborted.SignalIfTrue should pass this like its neighbours. For the test I add a ThrowingJob that throws InvalidOperationException. I run Execute(null) inside Assert.Throws, through the Signals helper, and expect "Failed;NotSucceeded;Done;". I then call WaitForDone, which must return rather than hang. Aborted is cleared before ExecuteJob runs, so it should not appear.

SetProgressValue clamps only the top with Math.Min against Maximum. A negative augment passes a negative value to ProgressBar.Value, which throws. Clamping with Math.Max against Minimum as well fixes that. The existing test already drives the bar to 100%. Adding -20 after that should land at "0%". That pins both the lower clamp and the integer percent computed from the clamped value.

The closed-bar case comes down to handler bookkeeping. The instance AddMsgHandler registers straight with LogicalBus and never adds to mobjRegisteredHandlers. So RemoveHandlers and Dispose, which ParentFormClosing probably relies on, cannot unregister anything. Routing the instance registration through mobjRegisteredHandlers.RegisterHandler makes it tracked. The static overload stays as it is, and its comment needs correcting.

To test this I build a second ProgressBarManager on the UI thread, with its own bus node from GetNextBusNode, a throwaway ProgressBar and a label I keep, and close it right away. I then set progress on the closed node and on the main bar. Waiting for the main bar to reach "50%" gives the bus time to deliver both messages. After that the closed label must still read "0%", the text it starts from. Waiting on the live bar first avoids the false pass a bare check on the closed one would give.

The test names change with the coverage. ProgressBarShowsWholePercentAndClampsAtItsMaximum becomes ProgressBarShowsWholePercentClampsToItsRangeAndStopsWhenClosed. The test file needs System.Threading.Tasks for Task.Run. The rest of the progress test, which sets the maximum to 0 and expects 100% with Maximum 1, stays as it is.